Several small input and timing problems in the game loop need fixing. Holding W, A, S, D, Z, X, C or V on the menu before any round has started can crash the game when there is no player ship yet, because nothing checks for one. Clicking where a button sits on another screen still triggers it, so a click on the credits screen can start a round through the menu's Play button. Holding the mouse on a button repeats the press sound every update. The victory sound is cut off almost immediately instead of playing through several times. A very slow update rate also reports the wrong frames-per-second figure.

Today HandlePlayerInput reads the keyboard and calls straight into player for every movement and turret key. It never checks whether player exists. On the menu before the first round, player is probably still null, so holding W, A, S, D, Z, X, C or V throws. I want each of those branches to do nothing when there is no ship. Returning early from the whole method is not an option, because the method also handles keys that have nothing to do with the ship. The existing comment about Z and X says turrets are indexed "without a null check". What it really means is that there is no count check, so I'll reword it and keep the assumption that the ship carries two turrets.

EvaluateMouseInput walks the whole buttons list and tests only whether the click rectangle intersects each button. Buttons belonging to other screens are still in that list, so a click on the credits screen where the menu's Play button would sit calls Click on it. Each button already carries gameStateAvailable. Comparing it with gameState in both the pressed-state pass and the click pass keeps a button from going "pressed" or firing while it isn't on screen.

The press sound plays every update while the mouse is held over a button, because buttonHover.Play runs inside that same pass. I'll keep the previous frame's mouse state by copying mouseIsPressed into a new mouseWasPressed field in ResetInputStates, just before it clears the flag. Then the sound plays only when the press begins. Debouncing on the button's own state would not work, since ResetInputStates sets every button back to "rested" each update.

On the score screen, youWinRepeats counts updates and the loop is stopped once it reaches YOU_WIN_REPEATS. That is five updates, a fraction of a second, not five plays of the clip. Converting the count into elapsed time with game.TargetElapsedTime and comparing it against YOU_WIN_REPEATS times youWin.Duration gives the intended length without touching the reset in InitializeGame. This assumes a fixed time step. If the game ever runs with a variable step it is only approximate, but a fixed step is probably the default here.

In the frames-per-second calculation, the updateRate >= 1000 case sets framesPerSecond to 1. The very next check, updateRate != 0, also passes for those values and probably overwrites that 1 with a rate computed from updateRate. Making the second check an else-if keeps the clamp for slow rates and leaves the zero and normal cases as they are.

For tests, one should put the game in ViewingCredits, register a click inside buttons[0]'s rectangle on the previous frame, run UpdateGameMetaData, and assert the state is still ViewingCredits. Another should set the state to Menu with player null, hold W, D, Z and C, run an update without an exception, and check that gameState is still Menu. The victory sound length and the single press sound are worth checking by hand, since they involve audio playback.